Singleton access across the codebase is written as Singleton<GameController>.Instance, Singleton<UIManager>.Instance and so on. The generic wrapper adds noise and hides which manager is being used. The wanted outcome is that every call site, including the information screen's close handlers and the tests, reads the instance straight from the class itself, with no change in behaviour.

In UIInformation, OnClickConfirmClose calls AfterTutorialInfomation through Singleton<GameController>.Instance. OnClickClose checks CurrentGameState against EGS_Gameplay the same way. Outside gameplay it opens a TextPopUp showing localization entry 2195 in the player's current language and wires OnClickConfirmClose to the confirm button. During gameplay it opens UISetting instead. The logic is fine. The calls just go through the generic base rather than the concrete class. Managers such as DecorationViewManager and ItemBagManager derive from Singleton<T>, so a static Instance on the base should be reachable as TableManager.Instance or Player.Instance. C# resolves inherited statics through the derived type name. This is probably true for each manager, but I still need to confirm that every class used this way, Player included, really derives from Singleton<itself>.

The change is purely syntactic, so I keep every argument exactly as it is: the popup flags, the localization key, and the branch on CurrentGameState. I apply the same rewrite everywhere rather than leaving mixed styles, and the other callers and ScreenTests are switched too. The existing information-screen test should keep passing, with only its GameController access rewritten. It checks that OnClickClose shows the confirmation text, that confirming moves the state to EGS_Gameplay, and that the panel is then inactive.